Opening a file through DiskFileSystem with FileMode.Create, for example "tiles/a.bin", fails when the parent folder does not exist yet. Only CreateNew and OpenOrCreate make missing folders. Every mode that can create a file should create its folder as well, so callers don't have to pre-create directories.

OpenStream normalizes the path and then creates the parent directory only when fileMode is CreateNew or OpenOrCreate. The comment there says Create and the other modes need an existing folder. So Create, which is probably the most common write mode, throws when the folder is missing. Append can also create a file, and it hits the same gap. I'll widen the condition to cover every mode that may create a file: CreateNew, OpenOrCreate, Create and Append. Open and Truncate keep requiring an existing folder, because for them a missing folder means a missing file, and that should still fail. I'll rewrite the comment so it says this.

I'm adding a test to the existing test class. It makes a temp root, opens "tiles/a.bin" with FileMode.Create through DiskFileSystem, writes one byte and disposes. It then checks that the file exists under root/tiles and holds exactly that byte, and it deletes the root in a finally block. A similar test for Append would be worth adding later.